Adding an interface rejects any name that is not the interface type followed by a number, such as GPIB1, with the message "A {0} interface is named {0} and a number". Users want to choose their own names. The only requirements should be that the name is non-empty and not already configured.

Today CheckInterface does three checks in order. It rejects an empty name. It then requires the name to match "^" + type + "\d+$", ignoring case. Last, it rejects a name that m_model.FindElement already finds. The regex is the only thing that forces the type-plus-number convention. I could loosen the pattern, for example by allowing a suffix. But any pattern still imposes a convention users don't want, so I'm dropping the check entirely. The System.Text.RegularExpressions import then becomes unused and goes too. The empty-name and duplicate checks and their messages stay as they are.

There is a risk elsewhere. Other code may assume interface names end in a number, for instance to derive an index or to sort. That needs a look before I rely on this. I should also check whether FindElement compares names case-insensitively, since the old regex ignored case. A test should show three things: a free-form name like "Bench" is accepted (null returned), an empty name still returns the empty-name message, and a name already in the model still returns "… is already configured."